In SceneLogic, several methods use throwaway local names that hide what the value means. Counters are all called `num` even though each counts something different, and the battle player is held in a variable called `role2`. Anyone reading the NPC-count property, the NPC-ID and NPC-flag death checks, the switch-state checks, or the player branch of the skill-position code has to reconstruct the meaning from context. The goal is clearer, self-describing local names in these spots, with behaviour left exactly as it is, so the scene logic is easier to review and maintain.

Right now the NPC-count property sums `pair.Value.npcList.Count` over `RefreshList` into a local `num`. `OnCheckNpcIDDead` and `OnCheckNpcFlagDead` read a value out of `npcidList` or `npcflagList` into `num` and compare it against `GetInt(ref e.param2)`. The two switch checks count how many objects in `refresh.npcList` are `SwitchRole` into `num`. They use that count to log an error when the refresh point is fully spawned but holds no switch. The `PosType.Player` case stores `MainThread.instance.roleManager.battlePlayer` in `role2`. The logic is fine in every one of these places. The trouble is that the same name `num` means three different things.

The cure is to rename each local after what it holds. In the property, `npcCount` is the total number of NPCs. In the two death checks, `deadCount` is the dictionary value being compared against the threshold, which the method names suggest is a number of deaths. In both switch checks, `switchCount` counts switches. In the player branch, `player` replaces `role2`. I keep the existing `cNum` and `resIndex` as they are. They're outside this pass, and renaming them as well would widen the change for little gain.

I could pull the duplicated switch-counting loop out into a shared helper instead, since the open and close checks are nearly identical. But that is a structural refactor with its own risk, and the request is only about readability through naming. So I keep the scope to local renames, which cannot change control flow.

There are a few edge cases to check. Each renamed identifier is a local variable, or an `out` target, so nothing outside its method can refer to it. I need to confirm the new names don't shadow or collide with a field or another local in the same scope. `player` is the most likely to clash in the large method around the skill effect, and `switchCount` and `deadCount` should be checked against class members too. In C#, a local whose name matches a field compiles fine but silently shadows the field, so I'll search the class before settling on them. The switch-check methods are indented unevenly around the `Open` branch, and I'll leave that as it is rather than mix formatting into this edit. The Chinese error message strings stay byte-for-byte the same.

Nothing else needs to change. No signatures, fields or callers are touched, and since no other file changes, the only requirement is that the file compiles. The `out deadCount` pattern keeps its semantics, because `TryGetValue` still writes the same variable that is then compared.

There is no behaviour to test, so the check is mostly that the build succeeds and the results match. If there is coverage around the scene logic, it should still show the same things. The NPC-count property returns the same total. The death checks return true exactly when the stored value is at or above the `param2` threshold. The switch checks still log the missing-switch error only when `maxNum` equals the list count and no `SwitchRole` is present. The player branch still calls `EffectGlobalSkill` or adds both positions before calling `PlayerWarnEffect`.